The property setters in the segment DTO and its nested Segmento class each copy `this` into a typed local variable, such as `segmentosDeFaturavel` or `segmento`. They then raise change notifications through that local. The copy does nothing, clutters every setter, and makes readers wonder whether some other object is being notified. Sibling DTOs use the same pattern and are being cleaned up too. The setters should notify through `this` directly. Behaviour must not change: the same equality checks, the same stored values, and the same notifications raised in the same order.

Every setter in this file follows one shape. It declares a local of the class's own type, assigns `this` to it, and checks whether the incoming value equals the current field. If they are equal it returns. Otherwise it stores the value and calls OnPropertyChanged through the local. The outer class uses `segmentosDeFaturavel`, and the nested Segmento class uses `segmento`. The local is never reassigned and never escapes. It is just another name for the current instance.

The underlying problem is readability, not correctness. Because the local shares a name with the type's concept, a reader could think the notification goes to a parent or a different instance. In Segmento especially, `segmento.OnPropertyChanged` reads like a call on some other segment. Dropping the local and writing `this.OnPropertyChanged` states the real intent. It also lines these setters up with the sibling DTOs, which get the same treatment.

I could collapse each setter into a shared SetField-style helper that does the compare, assign and notify. I'm not doing that, for three reasons. First, the setters compare in different ways: ordinal string equality, Decimal.Equals, DateTime.Equals, and object.Equals on byte arrays and the list. Second, the DateTime setters store a SpecifyKind(value, Utc) copy rather than the raw value. Third, several setters raise extra notifications for derived totals. A generic helper would have to accommodate all of that, and it would risk subtly changing the equality semantics. A minimal rename keeps each setter exactly as it is, minus the alias.

The edge cases I have to preserve are the ones the comments already spell out, and none of them is touched. The timeStamp and segmentos checks compare references, so a new array or list with equal contents still raises a notification. The dataDeVencimento checks compare against the raw incoming value, and because DateTime.Equals ignores Kind, equal ticks with a different Kind are skipped. SpecifyKind relabels the kind without shifting the clock. Notification order also matters to some listeners:
- ValorTotalOriginal is raised before ValorMateriaisOriginal and ValorServicosOriginal.
- In Segmento, ValorTotal is raised before ValorMateriais and ValorServicos.
- Replacing segmentos raises ValorTotalMateriais, ValorTotalServicos, ValorTotal and then Segmentos.

I keep every call in its current position.

Outside this file, the same alias pattern appears in the other DTOs: Faturavel, the order-closing DTO, PerfilDTO, PermissaoPorFuncionalidadeDTO, Prazo and FaixaDePrazoDePagamentoDTO. Faturavel also has a nullable-compare local named `num`, which I'd rename to `current` while I'm there. Other DTOs in the namespace probably use the pattern as well and still need a look. Nothing here changes a public signature, so callers are unaffected.

A test should pin down the notification behaviour as it stands:
- Set each property to a new value and assert the exact sequence of PropertyChanged names, including the derived totals and their order.
- Set the same value again and assert that nothing fires.
- For the date properties, assert that the stored value has Kind Utc with unchanged ticks.
- Assert that assigning equal ticks with a different Kind raises nothing.
- For timeStamp and segmentos, assert that a fresh instance with equal contents still notifies.

Running this test before and after the cleanup confirms it is purely cosmetic.